The video thumbnail getter returns a BMP stream whose position sits at its end. Any caller that reads it directly gets no data unless it first seeks back. Callers should receive a stream that is ready to read from the beginning.

GetThumbnail obtains a ShellFile from the media item's path and sets the thumbnail format to ThumbnailOnly. It saves LargeBitmap into a MemoryStream as BMP and returns that stream. Writing with Save leaves the position after the last byte. The doc comment even warns that the position is left at the end on Win7 and later. Every consumer therefore has to remember to seek to the start, and one that forgets reads zero bytes.

The fix is to set memoryStream.Position to 0 right after Save and before returning, and to change the summary to say the stream is rewound. I'm rewinding here rather than in each caller because the stream is built here, so this is the single place where its state is known. The catch path still returns null, so nothing changes on failure. Existing callers that already seek are unaffected. A test should check that the returned stream's Position is 0 and that reading it yields a BMP header.